In the command palette, pressing Enter right after typing can run the wrong command. The filtered list may not yet reflect the latest keystrokes, so the selection is stale. Also, when a palette host window closes, its dispatcher shutdown subscription lingers. Enter should act on current text, and closing should release everything.

The Enter case in the key handler calls InvokeSelected straight away. Filtering runs through the _debounce timer, though, so if the user types and hits Enter before OnDebounceTick fires, the selection still comes from the old list. If the timer is still enabled I will run OnDebounceTick by hand first, passing _debounce and EventArgs.Empty, and only then invoke. I do not want to drop the debounce or cut its interval, because it exists to keep typing responsive. OnDebounceTick probably stops the timer, so it should not fire a second time, but I still need to check that. A test should type text and press Enter with no tick in between, then check that the command invoked matches the new filter.

In the hosting code, host.Closed currently only calls Unhook. shutdownHandler only removes itself from Dispatcher.ShutdownStarted when it runs, so after the window closes the dispatcher keeps a reference to the closure and the host. I will move the Closed subscription below the point where shutdownHandler is assigned, so its lambda can call Unhook and also remove shutdownHandler. Unhook already checks its unhooked flag, so calling it more than once is fine.